Entries in the application log cannot be tied to the request that produced them. The request id that ReportingService.PushRequestId puts into the log context never reaches the log files, so lines from concurrent operations are hard to untangle during support work. Every log line should carry a timestamp, a short level and the current request id before the message text.

LoggingService currently builds a Serilog logger with MinimumLevel.Verbose and the queued rolling-file sink, without passing an output template. Each write formats the message itself as "{LogLevel:l}|{Text:l}", with the upper-cased level name baked into the text. Request-scoped properties pushed through Serilog's LogContext are dropped for two reasons: the logger has no Enrich.FromLogContext, and the file output has no slot for a RequestId property. I plan to add the enricher and give the sink an explicit output template: timestamp, "{Level:u3}", then "{RequestId:l}" directly before the message, then newline and exception. Because Serilog now writes the level, the write call only needs "{Text:l}". Keeping the level inside the message would print it twice.

The template places RequestId with no separator. That only works if the pushed value carries its own trailing "| ", like "7-AppStartup| ". When nothing is pushed, the missing property should render as empty, and the line should read "|INF|message". I still need to confirm that PushRequestId formats the value this way. The level text changes from INFO/ERROR to INF/ERR, so anything that parses these files may need a look. The test should push a RequestId and assert "|INF|7-AppStartup| [App] RELEASE Version - 1.0". It should also assert "|ERR|failed" for an error written with no context, with the exception text still present.